The licence and activation screen's view model no longer matches the licensing library's names for launch verdicts, lock reasons and activation outcomes. The library now uses clearer names such as Locked, LicenceExpired, LicenceSuspended, MachineTransferred, MachineLimitReached, TrialAlreadyUsed, NoInternet and ServerError, so the desktop app does not build. The screen must behave exactly as before under these names: the same lock text, the same rules for showing Renew and Reopen, the same red-line messages, and the transfer dialog in place of an error when the machine limit is reached.

This view model reads three licensing enums. In the constructor it sets LockMessage, ShowRenew and CanReopen, and all three require the verdict's Decision to be LaunchDecision.OpenLimited. ShowRenew also requires Lock to be null or LockReason.Lapsed. LockText maps TrialExpired, Suspended and Revoked to their own paragraphs. ErrorText maps ActivationOutcome values to red-line messages: Success and NeedsTransferRequest give null, and InvalidKey, TrialLimitReached and Offline each have their own text. The activation handler turns an unexpected exception into an Error result that carries the exception message. When the outcome is NeedsTransferRequest, it sets IsTransferOpen and returns early.

The licensing members have been renamed, so these members, apart from TrialExpired, Success and InvalidKey, no longer exist. The App startup check has the same problem: it compared against LaunchDecision.LicenceLocked, and that now has to be Locked too. The new names describe the situation better than the old ones. The lock text for the old Revoked case already explains an approved transfer to another computer, and MachineTransferred says exactly that. NeedsTransferRequest becomes MachineLimitReached, which names the cause rather than what the UI does about it. The mapping is one to one, so I rename each use to its new member and change no logic.

I could add a compatibility layer, either aliases on the enums or a translation step in this view model. That would keep two vocabularies alive and confuse the next reader. The library owns the names, and the app should just follow them. I need to keep each mapping straight. OpenLimited maps to Locked, the state that shows the lock screen. Lapsed maps to LicenceExpired, the only reason besides null that earns the Renew button. TrialExpired keeps its name. The fallback in ErrorText still routes ServerError and anything unknown to the message or to "Server error. Please try again."

There is one edge case in ShowRenew. The expression `verdict.Lock is null or LockReason.LicenceExpired` relies on the `or` pattern binding to the `is` test, and the `&&` keeps the whole pattern inside the Locked guard. That behaves as it did before, so I keep the form. The exception path still passes four nulls after the message, so the ActivationResult constructor shape stays as it is.

A test should pin down the following. A Locked verdict with Lock LicenceExpired, and one with Lock null, show Renew and the lock text. LicenceSuspended and MachineTransferred produce their own paragraphs without Renew. CanReopen follows HasKeptKey only under Locked, and any other decision, or a null verdict, gives the first-run screen. ErrorText returns null for MachineLimitReached, and that outcome opens the transfer dialog. TrialAlreadyUsed prefers the server's message, NoInternet gives the connection text, and a thrown exception surfaces its message through ServerError. The rest of the solution probably needs a search for remaining uses of the old enum names before it builds.